The generated proxy partial classes for Auftragskopf, and others such as Bestellungspos, no longer build cleanly. Several partial files of the same class each declare their own ServerClassName constant. The method-signature return types are written with a mix of enum names (CacheReturnType, CacheTypeCode, CacheDbType), and these do not line up with one another or with what SetReturnType accepts. I want every proxy file to compile and to state its return types in one consistent vocabulary. Each static call must still reach the correct server class, and each result must still be read with the matching return-value type.

Every proxy method here follows the same pattern. It gets a signature from the connection and sets a return type. It adds arguments and then runs either RunMethodS on the instance or CacheObject.RunClassMethodS with ServerClassName for class methods. Finally it casts sig.ReturnValue to CacheStatusReturnValue, CacheStringReturnValue, CacheBinaryReturnValue, CacheIntReturnValue or CacheDoubleReturnValue. In this file the return types come from CacheReturnType, with members such as CacheStatus, Binary, String, Int and Double. Two of the sibling files use CacheTypeCode or CacheDbType for the same purpose. Three spellings for one concept means at most one of them can match the parameter type of SetReturnType. The rest either fail to compile or depend on conversions I don't want to trust.

The second problem is ServerClassName. This file declares it as a public const, and so does each sibling partial file of Auftragskopf. In a partial class that is the same member defined more than once, which the compiler rejects. Bestellungspos declares it with `new`, which suggests a member of that name also exists higher up. I'll drop the per-file declarations. The class-method calls keep referring to ServerClassName, and so does the comment on OrdersIsValid. I still need to check where the single remaining definition lives, and that it resolves to "VelleLor.Auftragskopf" for this class. For Bestellungspos it has to resolve to "GarlaRio.Bestellungspos" and not to some base-class value. If the name resolves to the wrong class, every static call fails by name at run time even though the build succeeds.

For the return types I'll switch every call to ClientTypeId: tStatus, tString, tBinary, tInt, tDouble, and tBool where Bestellungspos needs booleans. I prefer this to keeping one of the three existing enums and rewriting the others to it. ClientTypeId is one uniform set I can apply mechanically to every file. Keeping whichever enum happens to be most common here would still leave me guessing which one SetReturnType really wants. Before committing I need to confirm that ClientTypeId is the type SetReturnType takes in the client library we build against.

The main edge case is that each new return type must still agree with the cast that follows the call. The comments spell this out: a Status return can only be read as CacheStatusReturnValue, and a mismatch throws InvalidCastException. In this file the mapping is one-to-one, and each cast stays as it is. A sibling file is less simple. It used CacheTypeCode.Stream for the *GetObject methods, yet casts to CacheBinaryReturnValue, so tBinary is the right target there and not a stream type. The Populate overloads use tInt and cast to CacheIntReturnValue. RabattProzentDisplayToLogical uses tDouble, matching its comment.

Beyond this file, every generated proxy partial that uses the old enums or redeclares ServerClassName needs the same treatment. Other files are probably affected too, and I'll search for CacheReturnType, CacheTypeCode, CacheDbType and ServerClassName across the project. Comments that mention a "Status" or "Binary" return type still read correctly. Where a comment names an old enum explicitly, I'll check its wording.

For tests, the first thing to pin down is that the project compiles with a single ServerClassName per class. A reflection-based test could then confirm that each class's ServerClassName equals the expected server name. Against a test server, one call of each return kind (status, string, binary, int, double, bool) should succeed without InvalidCastException. A failing status method such as OrtIsValid with a bad value should return a status and not throw.